The bug list in the Bug Check System window does not refresh reliably when member bug files change. The automatic reload looks at the wrong check box and fires in the opposite case, so a list meant to show all bugs goes stale. A member file that is missing or half-written can throw out of the UI callback. Once bugs have been loaded or a save has failed, the shared IO lock can stay held. Status icons depend on the process's working directory. The list should refresh when showing all bugs and tolerate incomplete files, and saves and loads must always free the lock.

The file watcher's Changed handler and the restoration handler above it both marshal onto the UI thread with Dispatcher.Invoke. They reload bugList from LoadAllBugs only when CountOnlyMyBugsCheckBox is ticked. That check box is not the one that decides what the list shows, and the test runs the wrong way round. A list that should show everyone's bugs therefore never picks up changes. The condition should read ShowOnlyMyBugs and reload only when it is not checked, since a filtered "my bugs" view isn't built from LoadAllBugs.

LoadAllBugs opens the four fixed member files with FileMode.Open, so it throws when a file is missing or another member is still writing one. Today that exception comes up inside the Invoke delegate and, probably, back onto the watcher thread as well. I'll wrap each delegate body in a try with an empty catch. If the load fails, the list keeps what it already shows until the next change event. That is the right behaviour for a half-written file, and the comment on the watcher handler should say so. I'm not trying to retry or to merge the files that could be read. The comment inside LoadAllBugs already treats any failure as "data incomplete", and showing a partial list would mislead people.

The lock is the worse problem. LoadAllBugs calls ApplicationStates.LockIO and never calls ReleaseIO. The lock is re-entrant on one thread, so the UI thread can keep calling it and the leak stays hidden, but any other thread that wants the lock will probably wait forever. I'll put the body in try/finally so the lock is released on return and also on a throw. The lock's own doc comment, which currently points out that LoadAllBugs never releases, should then say that each LockIO is paired with a ReleaseIO.

The four status handlers have the same shape. Each calls LockIO, then BugCollection.SaveBugCollection, then ReleaseIO, and an outer catch swallows everything. If the save throws, ReleaseIO is skipped. SaveBugCollection throws more often now. It refuses with InvalidOperationException when another zalsaRenBugCheckSystem process is running, and it now leaves out its own process id so the window can still save its own edits. It also refuses when the engage marker file exists for that user. I'll give each save a try/finally around ReleaseIO and keep the outer catch as it is, so the lock stays balanced whatever the save does. The first of these handlers gets a short note saying the lock is released on failure.

The connection image path currently begins with Directory.GetCurrentDirectory(). That ties the icons to whatever the working directory is at that moment, which can change while the process runs. I'll start from an empty prefix so the switch adds only the relative resource path. Before I trust that, I need to check how the BitmapImage resolves a relative UriSource.

For tests, I want a check that LoadAllBugs throws when one member file is missing and that the lock is free afterwards, which I can show by taking LockIO from a second thread without blocking. A similar check should show that a refused save still leaves the lock free. A watcher test would confirm that the list reloads only when ShowOnlyMyBugs is unchecked and that a malformed file leaves the current ItemsSource in place.